A player who starts a game from My Images and then goes back to the menu lands on My Images again, but the app-version check does not run there. With an obsolete build, no "Update available" notice appears on return. The notice should show on the menu after returning, but never during the game itself.

In UIManager, when the showcase or preview page for a code does not exist yet, it is built on demand with PackageSelectorBuilder.sharedInstance.CreatePage. In the preview branch, covers are then requested through ContentLoader.RequestAllCovers, and the page is shown. Nothing tells ThumbnailsBuilder that a preview was built. That is probably the signal the normal menu start depends on before the version check and update prompt run. Returning from a game rebuilds the My Images page this way, so the check is probably never triggered. I could call the version check straight from the back-from-game handler. Calling ThumbnailsBuilder.PreviewBuilded right after each lazy CreatePage is better, because it covers both the showcase and the preview branch and keeps the existing trigger path. I still need to check that PreviewBuilded tolerates repeated calls, so the prompt doesn't stack or show twice.

The test should write one image into MyImagesGallery.Folder and list Application.version as obsolete. It then opens My Images and starts a New Game. It asserts there is no prompt during play. After going back through the game menu, it asserts that the active page code is MyImages and that the screen contains "Update available".